The proxy class nested in NativeBindings overrides seven methods under names that the other NativeBindings proxy classes no longer use. Those classes have moved to GetNativePointer, GetBufferAddress, IsReady, Reset, Flush and GetFlags for the matching overrides, and GetCount fills the remaining slot. This proxy still uses GetVirtualPointer, GetVirtualHandle, IsVirtualEnabled, Refresh, Restart, GetVirtualCount and GetSize, so its overrides probably no longer match what they override. They need to line up so the project builds and calls through the base type reach this proxy's native calls.

This proxy class inside NativeBindings overrides seven members: GetVirtualPointer, GetVirtualHandle, IsVirtualEnabled, Refresh, Restart, GetVirtualCount and GetSize. Each body starts with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and then calls into native code with an exception slot. The comment in GetVirtualPointer says the not-null check runs first so a proxy with no native object throws before anything is resolved or invoked. A sibling proxy in another file is moving to GetNativePointer, GetBufferAddress, IsReady, Reset, Flush and GetFlags. That tells me the overridable surface now uses these names. Since every member here is marked override, any name that no longer exists upstream fails to compile with "no suitable method found to override".

The fix is to rename the seven overrides to match: GetVirtualPointer becomes GetNativePointer, GetVirtualHandle becomes GetBufferAddress, IsVirtualEnabled becomes IsReady, Refresh becomes Reset, Restart becomes Flush, GetVirtualCount becomes GetCount, and GetSize becomes GetFlags. I keep the return types as they are: IntPtr, IntPtr, bool, void, void, uint, uint. I also keep the attributes and bodies unchanged, so the CallerCount and CachedScanResults values stay where they are, including the xref range on the bool member. I could instead keep the old names and mark them new, or add forwarding members. That would either break virtual dispatch, so calls through the base type would skip this proxy, or it would leave two names for one native call. A straight rename keeps dispatch intact with the least churn.

One pairing needs care. GetSize turning into GetFlags, and Restart turning into Flush, are not obvious synonyms. Each body calls whatever native method pointer it already used. I still need to check that each body's pointer belongs to the slot its new name stands for. In the sibling file, GetCapacity also becomes GetFlags, which supports the ordering but does not prove it. GetCount has no counterpart among the sibling's visible renames, so I should confirm it exists as an overridable member before relying on it. Renaming without checking the pairing could silently route, for example, a flags query to a size query.

Other code that calls the old names on this proxy, or on the base type, will also need updating. That probably lives in files I have not checked yet, so I should search the project for GetVirtualPointer, IsVirtualEnabled and the rest. The two pointer getters differ slightly in style from the sibling, which returns nint where this file returns IntPtr. Those are the same type, so the signatures match.

A test should confirm that the project compiles with every override resolving. It should also check that calling each renamed member through a base-typed reference reaches this proxy's implementation. It should pin down that GetNativePointer on a proxy with no native object still throws before any native call, as the comment promises. Finally, for GetFlags and GetCount, it should assert that the returned value comes from the intended native method, so a mismatched pairing shows up.